In the stories page, the handler for authentication changes can run outside the renderer's dispatcher. Today it reads auth state, starts the narration load and clears the rendition list off that context. That can race with rendering and lead to inconsistent state or threading errors. The handler's checks and state changes should run on the component's dispatcher, the same way the re-render already does.

HandleAuthChanged is an async void event handler. It checks AuthState.IsLoggedIn, Flags.OwnVoiceNarrationEnabled and _loaded. It then awaits LoadAsync, or resets _renditions to an empty list and sets _loaded to false, or does neither. After that it calls InvokeAsync(StateHasChanged). The existing comment already says the event can fire outside the renderer's dispatcher. Only the re-render is marshalled, though. The branch logic, the LoadAsync call and the mutations of _renditions and _loaded all run on whatever thread raised the event. Those fields are read during rendering, so two auth events arriving together, or one arriving mid-render, can interleave badly.

I'll wrap the whole conditional block in one InvokeAsync with an async lambda. The check of _loaded and the later load or reset then happen on the dispatcher. Marshalling only the field writes would still leave the _loaded check racing against them. The separate InvokeAsync(StateHasChanged) stays as it is. The handler stays async void, so exceptions still escape unobserved, and that probably deserves a look. A test should raise the auth event from a background thread and check that the load runs once, and that logging out empties the list.